The tutorial test pretends the direct spell landed by calling `tutorial.OnMagicAttack(null)` by hand. The anchor spell (抛锚) now really casts without placing and throws at the top floor. The test should cast it the way a player does, with a tap on its spell slot, so it covers the real path.

Right now the test calls `tutorial.OnMagicAttack(null)` to say the direct spell has landed, then steps the engine for `Scene.Frames(1.5f)` and expects the target spell's step to open. The hammer actor `MagicActor_T_ChuiZi` now throws at `Tower.baseTower.toppest` as soon as it is cast, with no placing. So the test can run the real flow. It taps `menu.spellSlots[0]` through the private `OnSpellSlotClick` handler, using reflection, because a click on the slot is what the player does.

For that cast to go through, a few things have to be ready. The game probably needs to be started with `GameProgress.StartGame()`. The player needs mana, so I set it to 100 with `SetManaValue(100f)`. The pool under `MagicActor.POOL_FOLDER + "抛锚"` needs a `MagicActor_T_ChuiZi` ready to spawn. Whether the tutorial hears about the hit on its own through the actor's hit path still needs a look. The test should pin down that a single tap, with no drag, moves the tutorial on to the target spell within the stepped frames.